Several persistence helpers break on values that are not plain scalars. Building a DataTable from records fails when a property is a nullable value type, such as int?, and null property values are not stored in the form a DataTable expects. Predicate values that are char arrays or enums should reach SQL as a string and as the enum's integer value. GetManyByPredicateAsync only works when the predicate field is Id, although its contract takes any field. These values should keep their database form so that bulk copies and filtered queries work on any column. Tests should pin this down.

Today the DataTable helper adds each column with the property's declared type. DataTable rejects Nullable<T> as a column type, so any model with an int? property fails as soon as its table is built. Rows are filled with prop.GetValue(model) as it is, so a null lands in the row as a CLR null instead of DBNull.Value. My fix is to give the column Nullable.GetUnderlyingType(type) when there is one, falling back to the declared type, and to write DBNull.Value when the value is null. Keeping the underlying type is better than falling back to object, because the bulk copy still gets a typed column.

GetManyByPredicateAsync bulk-copies predicate.Value into a temporary table whose only column is predicate.FieldName. Its WHERE clause is hard-coded to Id IN (SELECT Id ...), so the query only works when the field is Id. I make both sides of the IN use predicate.FieldName and update the doc comments in the interface and the implementation to say "predicate field". Ordering by Id and the OFFSET/FETCH paging stay as they are.

For where-clause parameters, a char[] value should become the string it spells, and an enum should become its underlying integer. That probably needs a small normalisation step in SqlQueryHelper. I still need to check that the insert path builds its parameters the same way, so that a null property such as Description keeps a null parameter value and nothing changes there unintentionally.

The tests should pin down three things. BuildInsertClause should keep the third parameter, Description, null when it is unset. BuildWhereClause with "AB1".ToCharArray() and DayOfWeek.Friday should produce the parameter values "AB1" and 5. CreateDataTable over a small private record with an int? Count should give a Count column of type int, with values 3 and DBNull.Value. The record is private and sealed so that it stays local to the test.